The attendance extended details calculation throws when a record has no start or finish time. The shift-split check and the summary work-time sum both read the nullable times' values without checking them first. Incomplete records should be tolerated: they should be skipped in those sums. Separately, once the current row has been added to the details list, the enclosing loop should stop instead of carrying on.

In the shift calculation, `finishDate` may be moved forward a day. After that, `startDate.Value.DayOfWeek` is compared with `finishDate.Value.DayOfWeek`. Either one can be null, and then `.Value` throws `InvalidOperationException`. The summary section has the same fault: `Helper.GetDiffHours(startWork.Value, finishWork.Value)` runs without any check. I'll guard both places with plain null checks. When either time is missing, the cross-day split is skipped and nothing is added to `summaryWorkTime`. The break totals (`BreakDayShift`, `BreakSwingShift`, `BreakNightShift`) stay outside the guard, so they still accumulate for every row. I'm not adding a default or fallback time, because a made-up time would invent work hours.

In the loop that fills `m_currenAttendanceExtendedDetailsRowList`, the body ends after the row is added. I'll put a `break` there so the loop exits after its first pass. I still need to confirm that this loop should only ever produce one row.

Tests should check that:
- rows with a null start or finish time don't throw and add no hours;
- break times are still summed for those rows;
- complete rows that cross midnight still split their hours correctly.